Sorting or comparing `UserData` records crashes with an `InvalidOperationException` whenever the record doing the comparing has a null key field, such as a missing Afm or Longepwnymia. Comparison should never throw: a null key should sort first, whichever side of the comparison it is on.

Right now `CompareTo` calls each key as `(Afm?.NullSafeCompareTo(other?.Afm)).Value`. If this instance's key is null, the null-conditional returns a null `int?`, and `.Value` throws. Only nulls on the other side ever reach `NullSafeCompareTo`. The existing comment even says so. The same trap applies to Longepwnymia, Onomatepwnymo and Username once the earlier keys tie. So comparing a record that has a null Afm against any other record throws, even though a null on the other side sorts first.

I'll call `NullSafeCompareTo` directly on each key, dropping the `?.` and `.Value`. It is probably an extension method that accepts a null receiver, which is the point of its name. I still need to confirm that a null receiver against a non-null argument returns less than zero. I won't keep the `?.` and add a `??` fallback, because one fixed number can't be right both when the other side is also null and when it isn't. The fall-through order stays the same. Tests should check that a record with a null Afm, and one with a null Longepwnymia, each compare below a full record.